The ELMEVIO project accounting distribution entity is marked as an ordinary table even though it is a data entity view, so tooling that reads the element kind treats it wrongly. Its generated `isAnyMappedDataSourceFieldSet_DS1` helper also forces callers to pass every argument, although the method is flagged as having optional parameters. The entity should be tagged as a data entity view, and its helper's trailing arguments should be truly optional so it matches the other ELMEVIO entities.

Today the class carries `CompilerType(CompilerElementType.Table)` while it derives from `Common` and is one of the ELMEVIO entities. The sibling entities (invoice cost, invoice item) are being moved to `CompilerElementType.DataEntityView`, so I am retagging this one the same way. Only the element-type argument changes. `Serializable` and the `DebuggerTypeProxy` pointing at the nested debugger proxy stay on the class exactly as they are.

The `isAnyMappedDataSourceFieldSet_DS1` overload is marked `OptionalParameterGeneratedMethod`. Yet `disabledConfigKey` has no default, and `_passDefaultParmsToExtensions` only carries `DefaultParameterValue(true)`. A C# caller that leaves those arguments out will not compile. I will give them ordinary C# defaults of null and true, which states the optional shape directly and keeps the same default of true. The other entities get the same treatment. Existing callers that pass all arguments behave as before. A test should call the method with only the entity argument and confirm it compiles and acts like an explicit null, true call. It should also check that the class's CompilerType reports DataEntityView.